The student overview endpoint (GetOverview) returns data for any SLI_ID to any logged-in user, while the CSV download and note deletion already refuse users without access to that student. The overview should refuse such users in the same way.

GetOverview takes username, activityType, reportInterval, dates and SLI_ID. It goes straight to setting the Danish culture and building the overview, with no check that the caller may see that student. The neighbouring actions call CheckForAccess(SLI_ID), and the existing test shows an outsider getting InternalServerError from DownloadCsv and DeleteNote. So the simplest consistent fix is to await CheckForAccess(SLI_ID) as the first statement, before any other work. I do not want to trust the username parameter for this. The caller supplies it, so it says nothing about who is asking.

In the test, I reuse the outsider client and anna's id. I request GetOverview with username=admin, activityType=All and reportInterval=1, and expect InternalServerError like the other two calls. Passing admin as the username pins down that the parameter cannot get around the check. The logged-in owner path should probably keep working, but that still needs a look.